The ragdoll swap code in the Dead behaviour uses a loop counter named `a` in its velocity-copy and Replace routines. The companion Damage script uses the same style alongside the cryptic method name bd. This makes the code harder to read and inconsistent with conventional C# style. The counters should read as ordinary index variables, matching the cleanup done in Damage, and the ragdoll swap must behave exactly as it does today.

Right now the velocity routine ends by declaring `var a=0`. It then loops `a` from 0 to under 5, giving each of the first five ReplacementBike rigidbodies cont.velocity. Replace declares its own `a`. It activates ReplacementMan[22], ReplacementMan[23] and ReplacementBike[5]. It then copies position and rotation from man to ReplacementMan for indices 0 to 22. After that it copies bike positions to ReplacementBike for indices 0 to 4, and copies rotations too unless cont.currentBike is 3. Nothing is broken. The name `a` just reads like a value rather than an index, and it differs from what the Damage script is moving to, where bd becomes CountDamage and its counter becomes `i`.

I'm renaming the counter to `i` in both methods and touching nothing else. Declaring the counter inside each for header would be tidier, but I'm keeping the existing shape with the outer declaration and reuse. That keeps the scope and semantics identical and the change purely mechanical. The bounds (< 5, < 23), the activation of slots 22 and 23, and the currentBike != 3 condition all stay exactly as they are. The existing comments about the array size requirements do not hold: slot 22 of ReplacementMan is posed as well as activated, and ReplacementMan needs at least 24 entries and ReplacementBike at least 6. Both methods are public virtual, so any overrides in subclasses may need a look, though the rename is local and changes no signatures. A test should confirm that after Replace, ReplacementMan 0 through 22 match man's transforms, and that bike rotations are skipped only for bike 3.